The gamepad tests click the "Left/Right" control by calling GUI.Click with an index and then advancing a frame by hand. These steps should instead be written in the same word-based command form as other scripted steps, so that tests read consistently and can be replayed from text.

At present the gamepad test drives the "Left/Right" control in two separate steps. It calls GUI.Click("Left/Right", 2) to pick the second match, then calls Engine.Frame() so the click is processed. That pattern is repeated for each axis change. Moving it into a text command means the test runs the same path a written script would. That path is Program.Run over Program.Words("click Left/Right #2"), with the "#2" suffix giving the index.

I expect the click command to call GUI.Click with the parsed index and then advance a frame. I still need to check that in the command handling. If it does not advance a frame, the assertions on axisSpinX, axisAccel and GamePadInputSettings could read values from before the click. Splitting "Left/Right" into words must keep the slash as part of the name. The test should confirm the same stored values as before: 6 for axisSpinX, 3 for axisAccel, and the GamePadInputSettings prefix.